The grid unit is full of casts that convert values to the type they already have: `(uint)(0)`, `(int)(DX)`, `(bool)(Field.ReadOnly)`, an interface cast on a freshly constructed selection object, and many more. They add no meaning. They make the text-drawing routine, the message-killing helper and the lookup read-only check hard to read, and they can hide a real conversion among the noise. I want these identity casts gone so the code reads as ordinary C#. Behaviour must stay exactly the same, and the related grid, data-link and column-editor units should get the same cleanup.

Throughout this unit, expressions are wrapped in casts to their own type. `CM_DEFERLAYOUT` is declared `ushort` and then initialised with `(ushort)(1124)`. In `KillMessage`, `msg.message` is assigned `(uint)(0)` and compared with `(uint)(18)`. In the cell-drawing routine every `TextStyle` update is written as `(uint)(TextStyle | n)`, rectangle coordinates pass through `(int)(...)`, and the `DrawBitmap` width and height are cast from `Math.Max`. The lookup read-only helper casts `Field.ReadOnly`, `true` and its own result to `bool`. The design-time helper casts `new TDesignerSelections()` to `IDesignerSelections` before assigning it to a variable of that type.

None of these casts changes a value. They cost readability. The drawing routine is the densest case: the alignment arithmetic that centres or bottom-aligns wrapped text is hard to follow when every subexpression sits inside `(int)(...)`. Worse, the casts that do matter look the same as those that don't. `(uint)(Msg)` in the `PeekMessage` call converts an `int` parameter to `uint`, so it must stay, yet it is surrounded by casts that do nothing.

I take each cast on its own terms and ask whether dropping it leaves the expression's type and value unchanged. Integer literals like `0`, `1`, `18` and `1024` are constants that convert implicitly to `uint`, so `msg.message = 0`, `Flags = TextStyle | 1024` and the `PeekMessage(..., 1)` flag still compile to the same thing, as long as `TextStyle` is `uint`, which the `Flags` assignment relies on. Negating `DX` and `DY` should already yield `int` if they are `int`, which the `InflateRect` calls now depend on. I'll confirm their declared types before trusting this. `Math.Max` on two ints returns `int`. The designer assignment depends on `TDesignerSelections` implementing `IDesignerSelections`, so an implicit reference conversion applies. I am not adding helper methods or rewriting expressions. Only the wrappers come off, and the parentheses they forced go with them where they are no longer needed.

The edge cases are the places where a cast looks redundant but isn't. A narrowing cast, a cast that selects an overload, and a cast from `int` to `uint` on a value that could be negative all change behaviour. I leave `(uint)(Msg)` in place for that reason, and the `(LongBool)0` comparison too, since its operand type is not the same. In the centring formula the integer divisions by 2 must keep their grouping. Removing the outer `(int)(...)` must not change how `(CalcRect.Bottom - CalcRect.Top) / 2 - (ARect.Bottom - ARect.Top) / 2` is associated.

The same cleanup belongs in the companion units. The grid casts `InplaceEditor` to `TWinControl` before calling `Focused()` or reading `Handle`. It casts the message parameter to `TWMNoParams` and `TWMPosition` to reach `Result`, `XPos` and `YPos`, which presumably the declared message type already exposes. It casts `FTitleOffset` inside `Math.Max`. The data-link helpers cast `InstanceHandle` to `ClassRef`. The column editor casts `lstCols` to `TCustomListControl` and `TheDesigner` to `IDesigner60`. Each removal there needs the same check: the member or conversion has to exist without the cast.

A test should pin down that nothing observable moves. The project must build cleanly. Drawing a cell with each combination of horizontal alignment (left, right, centre) and vertical alignment (top, bottom, centre), with and without word wrap and in right-to-left orientation, should produce the same text rectangle as before. `KillMessage` should still post a quit message when it peeks one with `message` 18. A lookup field whose key field is read-only should still report read-only.